The Modbus reader has several faults. Null-terminated strings read from registers come back only half read. Writing a byte-array field whose length is odd throws instead of writing. A register scan where every field is skipped still sends a final read for an empty block. When setting up the reader fails, the model is never told it is not on Modbus. Strings should be read whole, odd lengths should behave as the read does, and a failed setup should leave the model in a consistent state.

readNullTerminatedString hands getBytesFromShortArr the number of remaining registers, u.Length - offset, but that argument is a byte count. Each register holds two bytes, so only the first half of the string is ever decoded. I'll pass twice the register count. In writeRegister for a byte array, converted holds length / 2 registers, but the loop runs while i < length. With an odd length the last pass reaches i = length - 1, past the end of converted, and BitConverter.ToUInt16 may read beyond the byte array. The comment asks for at least length bytes and says nothing of an odd length, so the write should stop while i + 1 < length and drop the trailing byte. I prefer that to padding with a zero byte, which would make the two directions disagree.

After the block loop, the trailing read fires even when fieldsInBlock is empty because every field was skipped. minInBlock and maxInBlock then probably hold meaningless values, so I'll only read and process when the block has fields. In the catch around reader setup I'll call m_model.setNotModBus() so the model doesn't keep claiming Modbus after a failure. A test should write a five-byte array of length 5 and expect two registers, 513 and 1027. It should also decode a four-register buffer to "ABCDE", with the null in the third register stopping the read.